The admin screen that moves records to another location still reaches the old GarnoDorLib library for company and location configuration. That configuration is now being served by LanraRel across the application, so this screen is left out of step with the rest and will stop building once GarnoDorLib no longer provides it. The screen should get its location list, parent company name and configured company names from LanraRel, exactly as it does today. Moving Cores, OTC, PO and WO records must still stamp the same company name for the chosen location.

This screen calls GarnoDorLib.Config in six places. The location combo is filled from Company_MLocations.ListAllCompanies. The company-name combo is filled from Company_MCompanies.ListAllCompanies_ForMain, using a parent name from either Company_MLocations.GetCompanyNameFromLocName or CompanyInfo.GetMainCompanyName. Finally, four update routines set company_name before writing the new loc_id. They write to Cores, OTC_Overview, PO_Overview and WO_Overview. Each picks the company either from the chosen location or from the main company.

The need comes from the wider move of the Config classes into LanraRel. Other screens are doing the same thing. The currency form now calls LanraRel.Config.Currency and Currency_Default. The master-parts screen calls LanraRel.Config.Options and Users, while its Records and Security calls move to EBisLib. The new main-window code imports LanraRel.Config. That code calls Company_MLocations.ListAllCompanies, Company_MCompanies.ListAllCompanies_ForMain and the CompanyInfo class. So those types probably exist in LanraRel under the same names, and the calls this screen makes look like they carry the same argument shapes. I still need to confirm that GetCompanyNameFromLocName and the static GetMainCompanyName are present there with the same signatures, since nothing else I have touched uses them.

I'll keep the fully qualified form and only swap the namespace prefix. I won't add a using directive for LanraRel.Config. Class names like Options, Users and Currency are generic enough that importing the namespace could clash with other names in this file or its usings. Qualified calls also keep each line easy to check against its old version. This pass leaves the program logic alone. That includes the branch conditions: the company-combo load branches on IsProXL alone, and the four updates branch on IsProX or IsProXL. I'm not touching either in this pass.

Edge cases are about behaviour staying the same rather than new paths. Some things need checking in LanraRel:
- When there are no locations, ListAllCompanies should still return an empty DataTable and not null. The combo fill and the entry placed at index 0 depend on that.
- GetCompanyNameFromLocName with an unknown or blank location text, such as the entry that LoadInfo turns into an empty loc_id, should still return something that can be used as a parameter value.
- ListAllCompanies_ForMain should still return an ArrayList, because this screen assigns it to an ArrayList variable.

The file's using directives need a look. Any remaining GarnoDorLib references outside these spots, such as Records or Security calls, probably belong to EBisLib now, as they do on the master-parts screen. The project references must include LanraRel. If anything in this file still names GarnoDorLib after the edit, it should be reviewed in the same pass rather than left half-moved.

A test should pin down the results that depend on these lookups:
- The location combo lists the same locations, with the leading entry still at index 0.
- For a ProXL location, the company combo shows the names configured under that location's parent company.
- For a non-ProXL setup, it shows those configured under the main company.
- Moving a record in each of the four tables writes the expected loc_id and the company name that matches the chosen location in ProX/ProXL mode, or the main company otherwise.
- A build with no GarnoDorLib.Config references left in this file confirms the move is complete here.